When the repeater is set to repeat the press message, holding a button down does not keep repeating. The component hears its own repeated press, restarts, and the hold loop stops or resets. Repeated presses need to fire steadily while the button is held, without disturbing the component's own state.

OnPress calls StopAllCoroutines and, if the button is pressed and the object is active in the hierarchy, starts repeat_coroutine. When m_message equals ON_PRESS, the coroutine calls SendMessage(ON_PRESS, true) on the same GameObject. SendMessage reaches every component on that object, this one included. So OnPress runs again in the middle of the coroutine and stops it, and since is_pressed is true it starts a fresh one. The repeat timing resets on every tick, and the loop never settles into a steady repeat.

I'll set a flag just before the self-send and clear it right after. OnPress returns early while the flag is set. SendMessage runs synchronously, so the flag only covers that one call. Other components still get the message. I'd rather not change how the message is sent, because other listeners probably depend on it. A test should hold a press with ON_PRESS configured and check that the repeats keep firing past the first tick.